On Mono, merely showing the value list in this design-info grid counts as an edit. Rebuilding the rows writes each value back into the list and marks the design as edited, even though the user changed nothing. Only real cell edits by the user should update the values and mark the design edited.

RefleshRows clears the grid and adds one row per entry of values, enumerating a copy via ToList. Under Mono, Rows.Add raises CellValueChanged. OnCellValueChanged then copies the cell back into values at the same index, and probably flags the design as edited. The copy only avoids modifying the collection while iterating it. It does not stop the spurious write-back or the edited flag. I could try to tell programmatic changes from user changes inside the handler, but there is no clean signal for that. So I'll add a private refreshingRows field. It is set around the Clear-and-Add loop, and OnCellValueChanged returns early after calling base while it is set.

base.OnCellValueChanged still runs, so other subscribers still see the event. Keeping the ToList copy is harmless. If Rows.Add throws, the flag stays set, so a try/finally might be worth considering. A test should open a saved design and confirm it is not reported as edited. It should also confirm that a real cell edit still updates values.